When an IFC enumeration wrapper, such as the electric generator type enum, is written out before its value has been set, getStepParameter fails instead of producing output. One unset attribute then breaks the whole STEP export. toString already tolerates the missing value and prints "null". In the exchange file, an unset value should be written as $, the STEP notation for an unset attribute. This should hold whether or not the typed form is requested, and it should be consistent across the enum types.

Today getStepParameter in both editions of this enum builds its string directly from value.toString(). With b true it wraps the token as IFCELECTRICGENERATORTYPEENUM(.X.), and with b false it writes .X. Neither branch checks for null, so an enum that was constructed with a null argument, or never given a value, fails when it is written. toString does check and returns "null". The comments on the constructor, on toString and on getStepParameter all describe that asymmetry as intended, because the caller was expected to set a value first.

The fix I want is an early return of "$" when value is null, placed before the branch on b, so that both the typed and the bare form give the same result. I could have written "null" the way toString does, but that is not valid STEP. I could also have thrown a clearer exception, but that still aborts the export. $ is what the format uses for an unset attribute. I'm leaving toString as it is, since it is used for display and "null" is fine there. The same guard goes into the second edition's getStepParameter further down this file, and into the sibling enum classes, so that all the ENUM subclasses behave alike. The comments that promise a failure have to be rewritten to say that $ is written.

A test should create each edition with a null value and check that getStepParameter(true) and getStepParameter(false) both return exactly "$". It should also check that a set value still gives IFCELECTRICGENERATORTYPEENUM(.NOTDEFINED.) and .USERDEFINED. unchanged, and that toString still returns "null" when no value is set.